When a form's Linkage is given a null item, it colours the control red and then binds it anyway. Calling Linkage again on the same control adds another Validating handler, so the check runs several times on one focus change. Unresolved controls should be marked invalid and left unbound, and each linked control should have exactly one validation handler.

Today Linkage, when item is null, calls Validator.SetColor(control, false) and keeps going. It asks _assistant.GetCommand for the null item, sets the range and the value, wires the handler and calls _assistant.Linkage with null. The old comment says this is deliberate so the control still gets its range and handler. A control with no item has nothing to validate against, though, so binding it only sets up later failures. I am returning right after the colour is set, which leaves that control unbound and red.

Each call also does Validating += OnControlValidating without removing an earlier one. Populate or Post can run again on the same control, and then the handler builds up. I could track which controls are already linked, but detaching the same delegate first is simpler: -= does nothing when no such handler exists. The sibling forms get the same fix. A test should link one control twice and check that OnControlValidating runs once, and check that a null item leaves no handler attached.